In the championship code, several communication failure callbacks store the result of CommunicationFailed in a local named processed and then return it straight away. This adds noise and reads as if something else were meant to happen to the value. The callbacks should return the result directly, with no change in behaviour, so the code is easier to read and review.

Four of the request setups in this namespace pass a failure lambda taking (result, error, status). Each assigns CommunicationFailed(result, error, status) to a local var processed and then returns that local. Nothing reads or changes the variable in between, so it is pure ceremony. The success lambdas next to them also end in "return processed", but they may do more work before that, so I leave them alone and touch only the failure bodies. This matches the same cleanup of single-use temporaries elsewhere, such as CanTraining, the version switch in SaveData, and the scale factor in TutorialManager.

Inlining the call into the return is the smallest edit. Turning the lambdas into expression-bodied form or method groups would also work, but it would change the look of these blocks more than needed and could affect overload resolution for the callback parameter. Return type and evaluation order stay the same, so the caller gets exactly what it got before. No test should be affected. A quick compile, plus a check that the failure path still reaches CommunicationFailed, is enough.